The Briljant ASP invoice import factory decides whether it handles a sync config by comparing the resource type against a bare 226. That magic number hides which sync type is meant and can silently drift from the shared definition of sync types. The match should be expressed through the named sync type.

Right now AppliesTo in ImportBriljantAspInvoiceFactory returns true only when externalSyncConfig.ResourceType equals the literal 226. The comment says only the resource type matters, and that stays true. The problem is readability and coupling. Nothing ties 226 to Briljant ASP invoice imports except convention. If the enum value is ever renumbered, this factory keeps matching the old number and the wrong config gets routed here, or none does.

I'll compare against ExternalSyncType.ImportBriljantASPInvoice cast to int, which means pulling in ZalsaLio.Core.Types.Enums. The cast is needed because ResourceType is compared as an int. I'd rather not change ResourceType itself to the enum, because that would ripple into the config model and every other factory. Before I switch, I need to confirm the enum member really has the value 226. A test should check that a config with that enum value matches and that neighbouring values don't.